Every device connection class reports results through its own status type. SMCConnection returns one enum in this view and DeviceError in another. SMEConnection uses Communication.Status, FCUConnection uses ConnectionStatus with CONNECTION_OK, another connection uses eOpenResult, and a file-list view compares against DeviceStatusType. Anyone calling the connections has to remember which success value belongs to which device. All connections should report their open, send and receive results through one shared status type with a single success value, and callers should check it the same way everywhere.

In this view, SMCConnection is used for four things: opening the device, listing the files in each directory through ReceiveFileList, receiving a chosen file or Projects/Current/Project.xml through ReceiveFile, and sending serialized project properties with their checksum through SendFile. Each result is held in a local SMError and compared with SMError.OK. On failure the view closes the connection where it has opened one and reads GetLastReceivedError, which returns a String. Another view compares the same SMCConnection calls against DeviceError.no_error. That suggests the connection classes are moving to one shared ConnectionStatus, and this file has to follow or it will no longer compile.

The fix here is mechanical. I change the declared type of result and result2 to ConnectionStatus and compare against ConnectionStatus.OK. I keep the locals instead of inlining the calls the way the sibling view does, because that keeps the change small and leaves the error handling as it is. The control flow stays exactly the same: one failed directory still aborts the whole scan and offers no files, and Project.xml is still received before the connection is closed and the content parsed. The other views need the same update. The file-list view compares an int cast of the status, and its last_error local becomes a string. The FCU view renames CONNECTION_OK to OK, the SME view replaces Communication.Status, and two using directives that are no longer needed can go.

Beyond the build, a test should check that a failing open, list, receive or send on an SMC device still shows the last received error and offers no files. A successful receive should still deserialize the project. The test should also confirm that the OK value of the shared type means the same thing SMError.OK meant before.